The image decoders in the Codecs namespace reach every pixel buffer through method calls such as SetValue(pixel, value) and GetValue(pixel). This covers the blue, green and red channels, the 8-bit display buffer and the raw byte stream of the input file. Newer code, including the tests, reads planes with plain element indexing, so these decoders look out of step and are harder to read and review, especially in the long log-scaling expressions. I want these loops to use ordinary indexed element access, with exactly the same decoded pixels, display values and average level as today.

Today each decoding loop in this file writes through calls like BlueChannel.SetValue(pixel, *source++) and reads back through GreenChannel.GetValue(pixel). There are five such places. The first is the unsafe path that copies three samples per pixel from a raw pointer. Next are two log-scaling passes that turn the green channel into an 8-bit DisplayBuffer and add it into AverageLevel. Then comes the path that reads byte-swapped UInt16 samples through a BinaryReader. The last builds an inverted grey value from a low and high byte pulled out of imageFile.Stream. None of this logic is wrong. The trouble is the call syntax: the log-scaling line wraps a cast, a Math.Log and a GetValue inside a SetValue, which makes it hard to see which value goes where.

The buffers are clearly meant to behave like arrays. Code elsewhere indexes planes directly, for example image.RedPlane[i] in the tests. So the natural fix is to switch every one of these call sites to indexer syntax: BlueChannel[pixel] = ..., GreenChannel[pixel] >> 8, imageFile.Stream[pixel * 2]. I could keep the method calls and just add local temporaries to untangle the long expressions. That would leave this file using a different access style from its neighbours, though, and would not fix the readability of the simpler lines. Before I start I still need to confirm that the channel, display buffer and stream types each expose a get/set indexer with the same element types that SetValue and GetValue use: ushort for the colour channels and byte for the display buffer and stream. If any of them lacks one, it has to be added next to the existing methods.

Each line must behave exactly as it does now. In the pointer path, the three *source++ reads must still happen in the same statement order, so blue, green and red pick up consecutive samples. That holds because each assignment is its own statement. The display value keeps its explicit (byte) cast around the scaled logarithm, and the green sample is still divided by 65535.0 before the log. AverageLevel += DisplayBuffer[pixel] has to read the byte just stored, not a stale one, so the indexer getter must return what the setter wrote. In the byte-swapped path the swap expression stays as it is; only the assignment changes, and that line has to keep its (ushort) cast. In the inverted-grey path, value is still ushort.MaxValue minus low + high * 256.

Two of these loops sit inside try/catch blocks that probably exist to catch out-of-range pixel indices. The indexer has to throw in the same cases as SetValue did. If SetValue did its own bounds check and the indexer skipped it, or the other way round, those catch blocks would quietly change behaviour. I need to check that the indexer and the old methods share the same underlying access.

Other places in the project probably use SetValue and GetValue the same way. The frame-aligning code in another namespace is being reworked around ImageData and DisplayBuffer at the same time. Whether the old methods are kept or removed is a project-wide decision, so I will search for remaining callers and not assume.

Tests should lock down the decoded output rather than the syntax. For each path they should check the per-pixel channel values, DisplayBuffer values and AverageLevel on small known inputs. That means a byte-swapped 16-bit sample landing in the right channel and the inverted grey value appearing in all three channels, with the top byte going to the display buffer. The log-scaled display value should match for a known green sample. An index past the end should still end up in the existing catch handling and not escape.